Holding a finger on the selected hotbar slot does nothing today. The drop gauge over the hotbar can be hidden, but nothing ever fills it or throws an item out. Players need a way to get rid of one of the item in hand. Pressing and holding the selected slot should fill the gauge. When it is full, one of the held item should fall on the ground some way in front of the player, so it is not picked straight back up. Letting go early should drop nothing and hide the gauge.

Today HandHolder only has CancelDropItem, which hides the drop percentage on uiPlaying. Nothing starts a drop or tracks how long the finger has been down. The hotbar button component only records the last tapped index. So the hold has to be timed somewhere. HandHolder already owns holdEntry and RemoveCurrentHoldItem, so that is the natural place for it. The button side gets an onPress handler through a UIEventListener. On press over the selected slot it calls a new start method. On release, or on a press of any other slot, it calls CancelDropItem.

I keep a single float, dropTime, that is negative when idle, and advance it in Update with Time.deltaTime. I use this rather than a coroutine because cancelling is then just a matter of setting the value back to -1. I also reuse CancelDropItem when the drop completes, which hides the gauge. While the drop is under way I call ShowDropPercentage with dropTime / DROP_DURATION, and DROP_DURATION is one second. Starting only counts if holdEntry is non-null with a count above zero, so an empty hand never fills the gauge. When the gauge is full, I place the drop by offsetting the player's AABB (cytarenVib_Man) by transform.forward times DROP_DISTANCE on x and z only. This puts it past the range where fall objects fly back to the player. I then call FallObjectController.CreateFallObject with holdEntry.id and a count of 1, and then RemoveCurrentHoldItem. I still need to check that RemoveCurrentHoldItem removes only one of the item, not the whole stack.

The test should hold the selected slot for a few frames and check that the gauge is visible and partly filled. It should then release and check that the gauge is hidden and the count is unchanged. After that it should hold for longer than a second and check that the gauge is hidden, the item count drops, and a FallObject for that id exists.